The "Story" screen has no end-to-end test. This screen shows the playing story's book info, its abstract, and lists of related and suggested stories. It also lets a listener start another story from those lists. We want a journey test that covers several things. The publisher and abstract text should appear for the playing story. Tapping a story the account may not play should show the "not open for listening" alert and play nothing. Tapping another requestable story should actually start it. This guards a user-visible path.

The Playing helper starts the app and waits for a story player that reports PlayState.Playing. It does not wait for the loading overlay (努力连接中...) to go away. That overlay is probably pushed modally. A test that taps buttons right after Playing returns could hit the overlay instead of the page. So I will add a further condition: the main page's ModalStack must be empty. This also makes the existing tests that use the helper sturdier.

For the new StoryDetails test, I will first mark the second file of the first product in the fake server state as Paid. That gives me a story the account cannot play, which is probably 1002. Then I click Play and Story, and wait until the top page is a BookInfoView whose view model says NeedShowSuggest. Waiting for that flag matters because the suggested list is likely filled asynchronously, and tapping earlier would race it. I gather the label texts on the main thread. I assert that the current media is 1001 and that the publisher name and the abstract appear.

For the paid story, I queue the "迟点再说" answer so the alert is dismissed. I tap 1002 in the first list and wait for the shown message about restricted listening. I then tap 1003 in the second list and wait for the pq_mark_start mark for 1003. Last, I check that 1002 was never marked, which pins down "plays nothing". On the view side, a bookInfoBlocker is being added as the first child of the details stack, ahead of stackAbstract. What it is for still needs a look, so that the test's label and list lookups stay stable.